Several "was this already downloaded on this day?" lookups (GetDownNemsDcrLog, GetDownInvtLog, GetDownWelvatecLog, GetDownWelvatecBillLog, and a few others) take DownDate as a DateTime, yet pass it through a date conversion before formatting the day bounds. This suggests DownDate might be something other than a date, and it adds noise to code that is repeated many times. The date-bound text in these queries should use the DateTime value directly. Every query must return the same results as before, including treating the whole calendar day of DownDate as the window.

Each of these lookup methods builds a count(*) query against its log table (DN_NEMSTR_LOG, DN_NEMSDCR_LOG, DN_INVTL_LOG, DN_WELVATEC_LOG, DN_NBHLBILL_LOG) filtered by an escaped key. It then adds a half-open window on downdate: at or after TO_DATE of DownDate formatted as "yyyy-MM-dd", and before TO_DATE of the day after. The comment above the first query says the same thing: the time part of DownDate is ignored. If the count is positive the method returns "1".

The odd part is that DownDate is already declared as DateTime in every one of these signatures, yet each bound wraps it in Convert.ToDateTime first. That overload takes a DateTime and hands back the same value, so the wrapping does nothing at runtime. It only makes a reader wonder whether the parameter was once an object or a string. I want to drop it and call ToString and AddDays(1) on DownDate itself. The generated SQL text stays identical.

I am keeping this change narrow on purpose. I could also move to bind parameters, or rewrite the filter as TRUNC(downdate) = some date. The half-open range is the better form, though, because it leaves any index on downdate usable. Changing how values reach Oracle is a separate concern from this cleanup and would touch the shared execution helper. So the shape of each query, the TO_DATE format mask, and the escaping of the key all stay as they are.

On edge cases, nothing changes in behaviour, because the conversion was an identity. A DownDate late in the evening still maps to that day's midnight and the next day's midnight. Month and year rollovers are still handled by AddDays. A DownDate at DateTime.MaxValue would still make AddDays throw, just as before. The "yyyy-MM-dd" custom format is still rendered with the current culture's calendar, and I am not altering that here either. Only the redundant wrapper goes away.

The same pattern appears in sibling classes: the NPTS PR and SF lookups, GetDownNptsEmlLog, GetDownTaxLog, GetDownSPAccNewLog, GetDownNemsLog, and the DN_FPT_APP_LOG check. Those receive DownDate as a DateTime too, so they get the same treatment to keep the classes consistent. The hash-driven list queries are different. There, begindate and enddate come out of a Hashtable as object, so Convert.ToDateTime is a real conversion and must stay. In that method I only rename obj2, obj3 and the others to the keys they hold (begindate, enddate, TransApplyNo, SeqNO, and so on) so the conditions read clearly. I should probably search the project for any other DateTime-typed DownDate still wrapped this way.

For a test, the thing to pin down is the exact SQL text built for a given DownDate. It should be checked for a value carrying a time component, one on the last day of a month, and one on 31 December. In each case it should match what the previous expression produced. The lower bound should be DownDate's date and the upper bound the following date. Because the string is built and executed inline against DataBaseOra, asserting on it probably needs a seam around ExecuteScalar, or a check of the result against rows seeded just before and just after the boundaries.